The printed invoice is laid out wrongly on some systems, notably when printing under Mono. The line spacing of the footer text (bank details, tax number and so on) and of the article rows is taken from the graphics surface the text is drawn on. When that surface is an image or has a scaling transform rather than a plain millimetre page, the spacing comes out wrong. Footer lines collide or drift, and the footer start position and the page-break limit for articles are wrong. Line height in millimetres should depend only on the font, so that preview and print match.

Right now the line-writing routine advances y by schrift.GetHeight(g). The footer block computes its top edge yu from the page height, both bottom margins and zeilen.Count times GetHeight(g) of a font built with mmSchrift(s.FontKonto). GetHeight(Graphics) converts the font's line spacing into the graphics' page unit and DPI. That is only correct while the drawing surface is a millimetre page with no transform. The print path is moving to render each page into a bitmap with a ScaleTransform to millimetres, because Mono's printer graphics do not draw text under a transform. On that surface GetHeight no longer yields millimetres, so the spacing breaks.

I am adding a public function, Zeilenhöhe(Font), that computes the spacing from the font itself: SizeInPoints converted to mm (×25.4/72), times the family's line spacing divided by its em height for the given style. That is the metric GetHeight uses internally, with no dependence on g. It is public because the print form also needs it, both for the article row height and for the reserved bottom area ("unten"). Those currently create mmSchrift fonts only to call GetHeight(g).

One alternative is to keep GetHeight and pass a reference Graphics in millimetres. That still depends on the platform's graphics implementation, which is the unreliable part. With the pure font metric, the footer no longer needs its own mmSchrift Using block; Zeile still creates its own font for drawing. The drawing rectangle stays 1.2 times the line height. One edge case: families whose GetEmHeight and GetLineSpacing differ across styles, so the style must be passed through. A test should check that Zeilenhöhe returns the same value whatever surface is drawn on, and that preview and printed output place the footer identically.